Date fields on the workflow change-state page have no single agreed format. A date written one way may be read back another way, depending on the server culture. Dates should be written in one fixed, culture-independent format. Input in that format, or as the current culture writes dates, should still be accepted. A field whose value is not a date should show an example of the expected pattern.

WBVariableTypeHelper currently only maps type names such as Text and Math, and the designer's value types, onto variable types. Nothing in it writes or reads a DateTime. So each caller probably does its own ToString and Parse under the current culture, and a value saved on one locale can misparse or fail on another. I want one place that owns the format. I'm choosing the invariant "yyyy-MM-dd HH:mm" over the culture's own pattern because it is unambiguous and sorts well. DateTimeToString writes that format with InvariantCulture. DateTimeFromString first tries an exact match. If that fails, it falls back to DateTime.TryParse under the current culture, so hand-typed or older values still load.

A public display hint, "YYYY-MM-DD HH:MM", is for a field whose value is not a date. The change-state page code probably needs to switch to these helpers, and that still needs a look. Tests should cover four things. A round trip through both helpers gives back the same minute. An exact-format string parses the same way under any culture. A culture-formatted string still parses. Garbage returns false.